The Skia image reader still uses the old pixel format and colour space names. Its decode check names BGRA8UNorm, RGBA8UNorm and RGBA10, and it reports ColorSpace.BT709. The core enums now use BGRA8, RGBA8, RGBA16 and Rec709, so the reader no longer lines up with them. It should accept exactly the formats the Skia colour-type mapping produces, so PNG and JPEG stills decode into frames again.

Right now SkiaImageReader.Decode only goes ahead when CodecFormat is BGRA8UNorm, RGBA8UNorm or RGBA10. The Skia extension mapping now turns Bgra8888, Rgba8888 and Rgba16161616 into BGRA8, RGBA8 and RGBA16. So the decode check has to list those three names. RGBA10 is the wrong depth here: Rgba16161616 is 16 bits per channel, which means RGBA16 is the matching value, not a 10-bit one. The ColorSpace property also points at BT709, which has become Rec709 under the new names.

I use the same three names as the native ImageReader's decode check, so both readers accept the same set. I could map from SKColorType inside the reader instead, but checking the enum values keeps it in line with the native reader. I leave the stray indentation on the ColorSpace line as it is. A test should decode a PNG through SkiaImageReader, confirm the frame is BGRA8, and compare its plane byte for byte with ffmpeg's raw bgra output.